The standard proxy library no longer builds against the updated parser and runtime APIs. Several things it calls have changed shape: the object case of the evaluation result type has a new name, turning off held skip now takes an argument, the resources loader now expresses "log an error if missing" as the asset being required, and a bare `Characters` name is now ambiguous. I want the library compiling again with its behaviour unchanged. Eval should still return objects, transitions should still stop held skipping and still report a missing wipe mask, and transforms should still apply non-immediately.

Right now the proxy library calls several APIs with their old signatures. The eval helper switches on the result's DataType and returns GetObject() for the Object case. The transition and text coroutines call ApplyTransformData.Apply with a named `immediate: false` argument. The screen wipe and fade-style transitions call Renpy.ContextControl.ForceHeldSkipOff() with no arguments, once when skip is being held and once when not skipping. The alpha-mask transitions load their mask sprite (ImageAsset, or "wipeleft" as a fallback) with `suppressErrorOnFailure: false`.

All of these now fail to compile because the APIs moved underneath this file. The enum member for object results is now ObjectRef. The loader's flag is now phrased as whether the asset must exist. The new asset warmer calls Renpy.Resources.Load<Sprite>(assetName, false) positionally for an optional preload, which fits a "must exist" meaning. ForceHeldSkipOff needs a boolean. The `Characters` identifier also clashes, probably between a RenPyParser.Characters namespace and the type inside it. RenpyScript exposes a Characters property of type Characters.

My fix stays inside this file's call sites. I rename the enum case to ObjectRef so eval keeps returning objects and does not fall through to the exception. For the loader I invert the flag rather than just rename it: the old "do not suppress the error" becomes `mustExist: true`. Passing false there would silently drop the error log for a missing wipe mask. For Apply I pass false positionally instead of guessing the new parameter name. Before relying on that, I need to confirm that the third parameter is still the immediate flag and that false still means "animate, don't snap". For ForceHeldSkipOff I pass true at all four call sites. I have to check its definition to make sure true gives the old no-argument effect, which the transitions depend on so the wipe actually plays. For the ambiguity I add a using alias that maps Characters to RenPyParser.Characters.Characters, rather than qualifying every use.

I considered changing the APIs back or adding compatibility overloads. Other new code, such as the asset warmer and the script front, already relies on the new shapes, so adapting the callers is the consistent choice.

There are edge cases. The wipe fallback path only loads "wipeleft" when ImageAsset is something else, and a missing sprite still leaves AlphaMask unset because of the null check, which stays as is. In eval, only the Float, String and ObjectRef cases return; any other type still throws with the expression in the message. Both ForceHeldSkipOff calls in each transition have to change together, or the held-skip and not-skipping branches would behave differently.

Tests should cover four things. An eval of an expression yielding an object should return that object rather than throwing. A transition run while skip is held should clear the held skip and still animate when not skipping. A transition naming a nonexistent mask image should log the missing-asset error rather than passing silently. Text reveal and transform tweening should still interpolate over time instead of jumping.